The tree-validation and open-project helpers in this namespace are hard to read and maintain because many members have names that say nothing, such as dqp, dpv, dpu and dry. The id counter and the empty validation value are also misleadingly named after datasets and snapshot info when they really concern nodes and validation results. Even the doc comments have to refer to these unclear names. I want every one of them to say what it does, consistently across the files that share them, with no change in behaviour.

Right now this code works, but it reads badly. dqp adds the ids of a node, of the nodes below it and of their snapshots to a HashSet. dpv classifies a root node and everything under it into the lists and counters that getValidationResults collects. dpu produces the common start of the snapshot names, and the result is then trimmed of trailing spaces, dashes, underscores and dots to form the suggested name. dry decides whether the tree can be loaded: at least one snapshot is included, errorCount is zero and duplicateDataDateIds is empty. newNodeId hands out ids from a counter called nextDatasetId, and the model reset passes emptySnapshotInfo into the slot that holds NodeStats validation results. The summary on getValidationResults has to say "dpv classifies…", which shows how little the name carries.

I'll give each one a name that states its job: addNodeIds, classifyNode, longestCommonPrefix and canLoad. The counter becomes nextNodeId to match newNodeId. The empty value becomes emptyValidationResults to match the ValidationResults property it fills. I could have left the names alone and leaned on the doc comments, since most of them already explain the purpose. But every call site, such as the loop in getValidationResults and the id collection before the inactiveIds and rdaConversionTimes filtering, would stay cryptic, and the comments would keep citing unclear names. Renaming fixes both, and the comment on getValidationResults should then mention classifyNode.

These members are shared with other files, so the renames have to land there at the same time. The closure that curries the classifier over isRoot and node needs to call classifyNode, and its own class name and doc comment should change with it. The NodeStats comparison helpers, dpj and dpk, deserve the same treatment, along with the node-error closure and the small identity-style closures whose duh and dui fields say nothing. I also need to find where nextDatasetId and emptySnapshotInfo are declared, and every caller of dry and dqp, and rename them together. Whatever binds the can-load state in the view probably calls dry, and that still needs a look. While touching dpk, I'll rename its objTemp parameter to obj so it matches the other comparer.

On edge cases: nothing here should change behaviour. The counter still returns the current id and then increments it. Suggested name stays empty when there are no snapshot names, and the trim characters stay the same. The can-load conditions keep their exact operators. Everything is internal, so no public surface moves. Some of the renamed closure classes are marked Serializable, though. If anything persists or looks up these types by name, the rename would break it, so I should check that before relying on it being purely cosmetic.

A test should pin the behaviour down rather than the names. canLoad must be false with no included snapshots, with any error, or with a shared data date, and true otherwise. The suggested name must trim trailing separators from the common prefix and be empty when no names exist. newNodeId must return consecutive ids. addNodeIds must collect the node, its descendants and their snapshots.